The implementation wrappers under NetScriptFramework.SkyrimSE.Implementations look up their type metadata through the bare name `Main.GameInfo`. Inside this namespace that name can fail to resolve, or resolve to the wrong `Main`. Every `TypeInfos` property should reliably reach the framework's own GameInfo so type lookups keep working.

Each wrapper, such as impl_31c9_hkpConstraintAtom__MustEndWithSemiColon, overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index; in this file that index is 12745u. The call names `Main` without qualification. The class sits inside NetScriptFramework.SkyrimSE.Implementations, so C# name lookup walks outward through the enclosing namespaces before it reaches usings. If some type or namespace called `Main` exists closer to the wrapper, probably in the SkyrimSE layer, it shadows the framework's `NetScriptFramework.Main`. The result is a compile error or a binding to the wrong member.

The smallest fix that doesn't depend on context is to write `NetScriptFramework.Main.GameInfo` in full. That is safer than adding a using alias to every file, and safer than renaming whatever causes the shadowing, which could break callers. The index passed to `GetTypeInstanceInfos` stays the same, so behaviour is unchanged. The same edit has to go into every generated wrapper that uses the bare form, including the files with tab indentation and the ones that return `nint`. A build of the whole implementations namespace should be enough to confirm it. A spot test could check that `TypeInfos` for this wrapper still returns what the lookup of 12745 gives.